Drives whose disk reports no serial number are mishandled. When we search for a drive by its ID, such a drive can make the search fail instead of just being skipped. Two different serial-less drives are also treated as the same physical drive, which skews the same-drive and same-partition decisions. Separately, when a drive has no media, the user sees the warning but the operation still proceeds as if they had confirmed. All three should behave sensibly.

get_serial_and_partition can return true while giving back a null serial, when no Win32_DiskDrive row matches. In the loop over Environment.GetLogicalDrives, the code then calls serial_num.Trim(). On a null serial that throws into the surrounding catch, so one serial-less drive can end the search early. I want it skipped the same way an unresolvable drive is, so I'll add a null check to the same condition and update the comment. I'm not making get_serial_and_partition return false instead. It reports partition information too, and same_drive_partition_check depends on it succeeding, so changing its contract would also change ret there.

In same_drive_partition_check, src_serial == dest_serial is true when both are null. Two unrelated serial-less disks therefore count as one drive, and if the partition strings also match, as one partition. I'll require a non-null source serial. ret stays true, and both flags stay false for that case. I'll also rewrite the header comment to match.

In the no-media branch, the MessageBox only informs the user, but `yes` keeps whatever value it had. I'll set it to false so the caller does not continue. Tests should cover three things: a lookup where a null-serial drive comes before the match, two null-serial paths reporting not the same drive, and an empty drive returning negative.